StartGameState is cluttered with explicit `(bool)` casts on Unity object checks such as `SocketManager.Instance` and `CPlayField.Instance`. The casts make the liveness checks noisy and inconsistent with the surrounding code. They should read as plain idiomatic Unity checks, with exactly the same behavior.

Three places in StartGameState test Unity objects with `(bool)SocketManager.Instance` or `(bool)CPlayField.Instance`: the early-return guard when re-entering the play field too fast, and the two spots that close the socket for bot mode. UnityEngine.Object defines an implicit bool conversion that already does the destroyed-object check, so the cast adds nothing. Writing `!SocketManager.Instance` or `if (SocketManager.Instance)` invokes that same operator. This is a pure readability cleanup, in line with the same tidy-up in ToastPopup.

I'm deliberately not switching to `!= null` or `?.`, because `?.` skips Unity's overloaded null semantics and could let a destroyed instance through. The `this == null` part of the HACK guard stays as it is. No logic changes, so a test only needs to confirm that the guard still returns early when either instance is missing or destroyed, and that CloseSocket is still called when the socket manager exists.